In the Mono screen tests, the real-click helper starts xdotool and waits for it to exit with no time limit. If xdotool never exits, the whole test host hangs instead of the test failing or retrying. The wait for xdotool should be bounded, so a stuck xdotool cannot freeze the entire test run.

RealClick has xdotool move the pointer and send a click, optionally wrapped in keydown/keyup of a held key. It calls WaitForExit with no argument, so the test thread blocks for as long as that process lives. After the wait it gives the UI five seconds through CTTradingUi.WaitFor. If nothing happened, it clicks once more, because right after a topmost window closes X sometimes drops the click. The weak spot is the unbounded wait. A hung xdotool stalls the thread, so neither the retry loop nor the assertions ever run, and the whole host stops.

I'll pass a limit of 10000 ms to WaitForExit and ignore its return value. If xdotool has not finished by then, the normal done check decides the outcome, and the second attempt or the caller's assertion reports the failure. Ten seconds is far beyond the 0.2 s sleep plus the click, so normal runs see no difference. A timed-out xdotool process is not killed, so it could linger. I'll also note why in the comment above the helper. Separately, the broker re-login wait gets a longer timeout, which is probably also aimed at slow test environments.